SolarPosition.setLocation(SolarPosition) disposes the object passed to it, even when the copy fails, so callers cannot reuse their own argument afterwards. It should copy the location and leave the argument alive and owned by the caller, matching how the SolarPositionNew overload behaves.

Right now setLocation(SolarPosition solPos) copies the location and then, in its finally block, calls solPos.Dispose() and sets the parameter to null. Nulling the parameter only clears the local copy. The caller's reference still points at a disposed object whose native type is null. The doc comment warns callers about this, and the SolarPositionNew overload's comment points out the difference ("Unlike..."). Taking ownership of an argument like this is surprising and the two overloads disagree. So I'll drop the Dispose call and leave the null assignment harmless, rather than making the other overload dispose too. The caller keeps ownership, and both doc comments need rewording to match.

Once the object is no longer disposed for the caller, the test's `other` must be disposed by the test itself, so it becomes a `using` declaration. The test should stop expecting getNativeType() to be null after the call. It should instead check that other.getName() still returns "Sydney", which shows the native object survives the copy and stays usable.